The scenes and menus being brought over to the non-WinForms window expect more from the base scene class than it offers. They need raw key presses for text entry, a way to refuse disposal when replaced, a loaded-state query, and access to the game under the names they already use. Today they fail to compile against it.

Screen2 is the base for scenes and offers only virtual hooks such as OnMouseMove, plus its `isLoaded` and `game` members. The pieces being ported refer to the base under another type name. They call a raw key hook that takes a `Keys` value, a player index and a repeat flag. They also ask whether the scene is loaded and reach the game through `GameApp` and through `dbb()`; that second name is unclear, but callers use it. I could rename every reference across those files. Instead I add a global alias for the base type and thin forwarders on Screen2, so the ported code stays as written. `Keys` needs the XNA input namespace, and the global using needs C# 10 or later.

CanDispose returns true by default, so any scene that does not override it should still be disposable. Whether SetScene actually consults it still needs a look. Whatever delivers key presses also has to call the new key hook, or text entry stays dead even though scenes can now override it. A test should pin down that CanDispose defaults to true, that IsSceneLoaded mirrors `isLoaded`, and that GameApp and `dbb()` return the same game instance.